When the token endpoint answers 400 with a body that isn't JSON, such as a proxy's HTML error page, login fails with an exception instead of returning a result. It should report an unknown issue with no token. Callers rely on a status rather than a crash.

On a 400, the code reads the body and passes it to JsonConvert.DeserializeObject<OAuthError>. It already guards against a null model, because a body of JSON null yields null. Text like "<html>…" is different: Json.NET throws a reader exception. That happens inside the catch block that handles the Flurl call's failure, so the exception escapes and LoginAsync probably throws rather than returning an AuthenticationResult. I'd rather not wrap the call in another try/catch. Passing JsonSerializerSettings with an Error handler that marks each error as handled keeps the call a single expression. Unparseable input then comes back as null or a partial model, and the existing model?.Error == "invalid_grant" check already deals with both.

Real invalid_grant JSON still maps to UserOrPassIsIncorrect. The path after that check is probably what yields UnkownIssue, and I should confirm it does. A test should start a local HttpListener that returns a 400 text/html page, then assert UnkownIssue and a null Token.